The xLua hotfix hook fields in HallBackgroundWindow and several sibling UI windows are spelled "Hitfix" where "Hotfix" is meant. The ctor hook, the OnOpen hook and the per-instance state table all carry the misspelling. The names should read "Hotfix" consistently across the windows, so that the hook fields match xLua's hotfix naming and are easy to search for.

Right now HallBackgroundWindow declares a LuaTable __Hitfix_xluaStateTable and two static delegates, _c__Hitfix0_ctor (__Gen_Hotfix_Delegate47) and __Hitfix0_OnOpen (__Gen_Hotfix_Delegate610). If the ctor delegate is non-null, the constructor stores its result in the state table. OnOpen calls its delegate with that table and pars and then returns, skipping the C# body. The delegate type names already say "Hotfix", so "Hitfix" looks like a typo. The rename is only cosmetic in C#, but xLua probably finds these static fields by reflection when Lua code installs a hotfix. If so, the names have to match whatever the generator and the Lua side expect.

I'm renaming only the identifiers, with no change to types, null checks or the early-return behavior. CommonRewardWindow, CoupleHouseWindow and GuildBattleBatDetailWindow get the same rename. Any generated code or Lua hotfix scripts that name these fields still need a look. A test should confirm that setting __Hotfix0_OnOpen makes OnOpen run the delegate with the state table and skip the C# body.